When a player surrenders an online game, the server's AI now plays their seat to the end. The AI can end up with the higher score, and then the end-of-game ranking names the surrendered seat as winner. A player who gave up should never win or rank above those who kept playing.

At game end, the controller converts gold to score, a fifth of each player's gold. It then builds the ranking from PlayerGuidsSorted, ordered by Score descending with Gold as the tie-break, and takes ranking[0] as WinnerId. That worked while surrendering ended the game. Online, though, the bridge now only marks the seat DroppedOut and removes it from LocalPlayers, and the AI keeps scoring for it. So a dropped-out seat can come out on top.

The fix I want is to put DroppedOut as the primary ordering key. OrderBy on a bool puts false first, so seats that stayed rank ahead, and score then gold still decide among them. The dropped-out seat keeps its real score. That matters because the end screen should show the game as the AI played it, and it keeps the score visible rather than zeroed. I prefer this to forcing the surrendered seat's score to zero.

One edge case is when every seat has dropped out. Then the order falls back to score, which seems reasonable. The test should check that the other seat is WinnerId even when the AI outscored it, and that both TotalScore values are shown.